Several small faults in the disposal item grid give users wrong feedback. An empty integer or decimal field is shown as 0 but is still validated as empty, so it can be rejected as a missing required value. The "value too long" message reports the character count, although the limit is in bytes. When several fields are added for one asset, details from the previous field can carry into the next row. The "asset or equipment not found" message does not reliably show the number the user entered. Dialog forms are also never released after use.

In both the row validation path and the cell-edit path, `AddZero(name, newValueBack, mapInfoNode)` decides that an empty numeric value should become 0, and the code then writes 0 into the `new_field_value` cell. The local `newValueBack` stays empty, though. The required check `ColumnIsNotNull(mapInfoNode) && string.IsNullOrEmpty(newValueBack)` and the later validation therefore still see an empty string. The comments here already say the value should be checked as 0. I'll assign "0" to the cell and to `newValueBack` in one statement, so the grid and the validated value agree. Writing the string "0" rather than the integer 0 also keeps the cell's type the same as the other text values. I'll make the same fix in both places, because they are copies of the same logic.

The length check compares `StringUtil.LengthInBytes(value)` with `GetColumnLength(mapInfo)`, but the message prints `value.Length`. For Chinese text the character count can be smaller than the limit while the byte count is over it. The message then reads as if the value were within bounds. I'll report the byte length so the number matches the rule that failed.

In the asset-selection loop, `fieldNo` and `sIsobj` are declared outside the `foreach (string value in values)` loop and are probably only set when a field matches. A field that doesn't set them inherits the previous iteration's values and would write them into its new row. Resetting both to empty at the top of each iteration fixes this without moving the declarations, which code later in that block may still use. In the not-found branch, the message uses `asset.Value.ToString()`. When the lookup fails, that value is probably not the entered number, and it may even be null. `key` is what the user asked for, so the message should show that.

The selection form `frm` and the value-picker form shown with `ShowDialog` are never disposed. Modal forms are not released when they close, so I'll call `Dispose()` after each is done. I'll place it after the whole selection loop and after the `DialogResult.OK` branch, so it also runs when the user cancels. I need to check that nothing reads `frm` after those points. `frm.DataResult` is read before the call, so that path is fine.

Tests should pin down a few cases. An empty non-required and required numeric field should pass validation as 0 and show 0. An over-length multi-byte value should report its byte count. Adding two fields for one asset, where only the first sets the field number, should leave the second row's field number and object empty. An unknown asset number should appear verbatim in the message.